When the target a hunter is tracking loses its tag while still in range, just as the hunter's reload is about to finish, the scripts throw instead of letting the target go. The hunter should quietly drop the target. No error should be printed, so level tests stay clean and the game doesn't spam exceptions.

The level test already checks that the hunter turns toward targets[0] and fires once within 0.4 seconds. It then covers the case where the hunter's health drops to zero. It never covers a target that stops qualifying mid-engagement. If every tagged object loses its tag while launcher.reloadTimer is about to expire, the firing code probably still acts on a target it cached earlier, or on an empty lookup. That shows up as an exception in the engine's error output rather than as a failed assertion. So the fix belongs in the hunter and launcher scripts: they should re-check for a valid target when the reload ends, rather than trust the earlier lookup. Where exactly it goes still needs a look.

To test this, I'll strip the tag from everything found with FindGameObjectsWithTag and set reloadTimer to half a Frame. I'll step two Frames and assert that nothing reached Console.Error. The new Play.Errors helper captures that output. Afterwards the tags are restored, so the later health-zero checks still run.